When a player's counter is cancelled and the unit goes back to the skill it had chosen before the counter, enemies that were pushed behind the effect stay stuck behind it. Their normal display order should come back so the battle looks right again.

In the player-counter cancel path, the code restores skill.actionSkillSelect from abilitySkillCounterBackUpSkillSelect, clears abilitySkillCounter, drops that unit's entries from battleSkillDataList and goes back to _SEQ_PLAYER_COUNTER_SKILL_INIT. During the counter skill the enemies were probably given a greater depth so the effect draws in front. Nothing in this path undoes that, so they stay behind. I keep the counter skill's index in a local before overwriting actionSkillSelect, because the decision has to be based on the skill being cancelled, not the one being restored.

The reset should run only when checkSkillTypeChangeColor(select, true) is false. My guess is that skills which pass that check take a different presentation path that doesn't lower the enemies, but I still need to confirm that. Enemy units can live in two places, so I branch on checkEnemyPlayerBattle(): battleEnemyPlayer.unitData in PvP-style battles, enemyList otherwise. For each one I call addDepth(0), following what I assume is the normal reset. A test should cancel a counter in both kinds of battle and check that the enemies' sorting is back to normal. It should also check that a colour-change skill leaves their sorting untouched.